In the headless run scene a survival run never reaches the stadium. The background switcher's first slot holds only a blank backdrop, so falling into a hole does not switch to the stadium, and the sky never moves from day to evening to night. None of that flow can be tested: the backdrop switch, the sky phases that follow distance, and the sun setting. The run scene should carry a working stadium backdrop. A fall into a hole should switch to it by day. Evening should come after a short distance, with the sun going down, and night should follow soon after.

The run scene's setup builds the UI pictures and then stops. Nothing named BackgroundSTADION exists. Slot 0 of the BackgroundController's private backgroundArray holds a blank entry, so a hole fall that asks for the stadium has nothing real to switch to. CurrentNychthemeron can't advance either, because no StadionManager is counting meters. The test I want starts a survival run and checks that CurrentBG is NONE before the fall. After FallInHole it should be STADION, the object should be active, and the sky should be Day. The test then frames forward until evening and then night, checking the distance covered each time.

I'll add a stadium builder, called at the end of the existing setup. It makes the object tree that StadionBackground and its parts reach for. That means a forward road with three sand sprites tagged StadionSand, 20 apart, and a back road with one sprite. It also needs a seating place with a column and an arch, building managers with a BuildingScene between -5 and 5, trees, a StadionSky, a Sky with a sprite child, and the prop objects: Zeus, Haron, Terminator, the volcanoes, the two mountains, Meteorits with a meteor asset, Ikar and the sun. Each prop gets blank child objects for the fields it shows or hides.

The road sprites need a real atlas. The scroll logic probably reads sprite widths, so I'll give each sprite a small exAtlas whose elements are ground_1 and cracked_ground_1, each 20 wide. Those names are probably what the cracked-road logic looks up.

I'll set fields by name through the existing Fields helper rather than adding setters to game classes, because the scene should change nothing in the game code. The StadionManager's timings are chosen so the test runs in seconds. The first evening comes at 20 m, night 15 m later, sunrise 300 m after that, later evenings at 300 m, day 200, and every fade takes one second. After that I replace backgroundArray[0] with the manager through reflection. I also fill the controller's RunnerMaterial, runner and zombie, because the switch probably touches them.

Order matters. StadionBackground refers to the forward road, back road, seating place and building managers, so those components must exist before the background is added to the root. The MaterialColorController needs a material, so I'll use the Custom/Atlas/Flat shader, and I still need to check that Shader.Find returns something headless. StateCheckOpertator goes on the root as well, since the manager probably expects it there.

Several edge cases worry me. The first is whether the sky starts at Day right after the switch and not partway into a phase. The second is whether the player leaves the hole within the 1.5 s wait. The third is whether the meteor prefab is needed at all while the run stays short. The test caps its loops at a Time.time of 60 so a stuck phase fails instead of hanging. The sun's local y should drop by evening. If SunLogic never gets moved, that is probably a wiring gap in the sky.

Other files move alongside this. The run's pooled bind list gains the bull rider, the fallen bull and the runner bot. The market test now expects a PlayerBullRider after the quick start. The run test checks that a ghost Runner carries a record holder's name. LevelController takes its off-mission name from LevelLoader.MISSIONOFF_NAME. None of these touch the stadium, but they land together.

The new test should pin down the following. CurrentBG is NONE before the fall and STADION after it. The stadium object is active and the state is Day. The player is out of the hole after the wait. Evening comes only after at least 20 m, with Sky.Instance.State matching and the sun lower. Night comes only after at least 35 m.